When no model is selected in the workspace, the GUI code that updates the correlation-model and response-surface-model commands crashes instead of simply hiding them. The commands should quietly become invisible when there is no selection, so the interface keeps working.

In both update handlers, the code first sets context.Enabled to false. It then fetches the selected model with Addin.SelectedModel(context.Workspace) and reads modelRef.Type right away to compare it with "CorrelationModel" or "ResponseSurfaceModel". If nothing is selected, SelectedModel probably returns null, and reading .Type throws a null reference exception. That exception happens in code that runs while the UI refreshes, so the cost is high.

The fix I want is to treat a null reference the same as a model of the wrong type: hide the command and return. Adding a null check to the existing condition does this without changing the early-return structure. Changing SelectedModel to return a placeholder would touch every caller, so I'll avoid that. Other callers of SelectedModel still need a look. A test should call both handlers with an empty selection and confirm that Visible and Enabled are false and no exception is thrown.